Several web client test classes each carry their own copy of the login bootstrap. Each one scrapes the request-verification token from the home page with a regex, requests the initial content, and digs the login script's eData field names out of the JSON. This duplication is fragile: any change to how the login page is served has to be fixed in every test. The tests should share one login opening routine.

In this test class, LoginAsync creates a Browser, regex-matches the request-verification-token meta tag from "/", posts an empty CreateContent, and splits the "eData" of the script entry whose scriptType is "login" on ';'. It then reads the X-briritor-sessionid header from that response to use as the session for the HandleEvent login post. The other test classes repeat the same three steps almost word for word. Since LoginFlowTests already exposes the shared Encode helper, I'll put the opening step there too, as a static OpenLoginAsync(HttpClient). It returns a tuple of token, login session id and eData array, which I can deconstruct straight into browser.Token and locals.

The tuple has to include the session id, because this class needs it explicitly for the HandleEvent call. The other classes can assign it to their _session field. Once the regex call is gone, the System.Text.RegularExpressions using is unused here and should go. The rest of the flow stays the same: the ADMIN/admin login, taking the new session from the answer header, and NavigateAppLink. The existing tests should keep passing unchanged, which is how I'll know the shared helper reproduces the old behaviour exactly.